BlueprintLabel calls two manager methods that are both named just "A": one on the screen manager that builds the BlueprintBox idle asset, one on the view manager that renders text to a texture. The names hide what the calls do. The label should call descriptive APIs so that the code reads clearly and can be maintained.

Right now the BlueprintLabel constructor gets its blueprintBox by calling GetScreenManager().A("BlueprintBox", AnimationData.Type.Idle). When the text changes, the label disposes the old textTexture and makes a new one with GetViewManager().A(font, text, color, 0.288f, null). It then names the RenderTarget2D "BlueprintText.textTexture" and sets dirty. Both calls are named "A", so nothing at the call site says one creates an asset and the other renders text. Other call sites that use unclear single-letter names are being renamed in step with this, for example the screen manager's A(Type) call and the view manager's I().R() camera chain.

I will point these two calls at CreateAsset and RenderText. The arguments, the dispose-before-replace order, the texture naming and the dirty flag all stay as they are, so behaviour should not change. Every other caller of these manager methods needs the same update, and those callers probably live in several files. Nothing here needs a new test. A build that compiles, plus a quick check that the label still draws its box and its text, should be enough.